Buying a club star level shows only a generic "purchase succeeded" message, so the player cannot tell which level was bought. The confirmation should name the purchased club level, and the club purchase test should check that the message does.

Today UIClub_Star.ConfirmSave, on a response with code 0, shows UIMessageBox.ShowMessageOk with the title localized from 20000020 and the body localized from 30000006 ("购买成功！"). The body is the same for every level bought. The response already carries goods_id, which matches the club level id. So I can prefix the body with ConfStore's GetClubLevelItem(res.goods_id).m_Name. Reusing the existing localized suffix keeps the string table unchanged and avoids adding a new format key. The failure branch stays as it is. If goods_id has no level entry, GetClubLevelItem could return null. That probably needs a look, although the buy buttons only offer levels from that same table.

In ClubJobTests, right after club_lvl reaches 2, I'll assert that Game.Show() contains "lbContent: " + the level-2 name + " bought!". That pins the level name into the box before the test presses OnClickOk. I expect " bought!" to be the localized text of 30000006 in the test language, but I should confirm that before relying on it.